The pre-check in the voucher-limit admin dialog does not really check anything. It should only let the dialog go on when some row in POS_PhanQuyenKhuMuaHang actually names the code being checked in one of its PhaiQuayTreo_ columns. Today almost any row in that table lets it through. When no rights row refers to the code, the dialog should report the failure.

Right now the query on POS_PhanQuyenKhuMuaHang joins its conditions with OR, and each condition tests a PhaiQuayTreo_ column with != against strMa. A row only has to differ from the code in one column to match, so nearly any row in the table matches. The code that runs next treats only an empty result as a failure, which means the check passes whenever the table has any row that differs from the code in some column. The intent is the opposite: find a row that refers to the code. So I make every comparison an equality and keep the OR, and the result is non-empty exactly when some column holds the code. Turning the conditions into an AND of != would ask "no row mentions this code", which does not fit the empty-means-failure handling. I keep the quote doubling on strMa as it is. A NULL column never matches an equality, which is what I want. A null strKiemTra becomes an empty string, so it would only match columns that hold ''.

The test setup has to change with it. It currently inserts a rights row carrying the employee code ("NV" + id). The check is probably comparing against the limit's code instead, so that row should stop satisfying it. I change the seed to put "V" + id in PhaiQuayTreo_BangKPI alone. That pins down two things: a match in a single column is enough, and the dialog still lists the limit. A test with no matching rights row, showing the failure path, would also be worth adding.